In DescribeObject, the local string that builds up the description is named `str`. That name says nothing about what it holds and reads as a type name. Rename it to something clearer so the method is easier to follow. What the method returns must not change.

DescribeObject starts an empty string and appends, in order, the Omschrijving, Datum and IsVervallen labels and values. When CydetecSystemId is not -1, it also appends the CydetecSystem display text. Then it returns the accumulated string. The variable doing all of this is called `str`, which hides that it is the method's return value. I want to rename it to `result` so the intent is obvious at a glance. Nothing else changes.

I'm deliberately not restructuring the concatenation. I won't switch to a StringBuilder or add separators between fields, even though the labels currently run together. Any of those would change the output, and this should be a pure rename with byte-identical results. The -1 guard and its comment stay as they are. The variable is local, so no other code is affected. A test, if any, should check that the output is identical both with and without a linked system.